Once an OTA pipe's sequence numbers wrap past 0xFFFFFFFF back to 0, the queue sorts its items as plain unsigned numbers. Items numbered 0 and 1 then come before 0xFFFFFFFE, so messages leave out of order. The queue should keep the order in which messages were numbered across the wrap.

Both constructors of the OTA queue build `_otaMessageList` as a `SortedList<uint, OtaQueueItem>` with the default comparer. That orders keys by their plain unsigned value. A pipe that starts near the top of the range, for example 0xFFFFFFFD, hands out 0xFFFFFFFE, 0xFFFFFFFF, 0, 1 in that order. The list then stores them as 0, 1, 0xFFFFFFFE, 0xFFFFFFFF, so anything that walks the list in order sees them reordered.

I give both constructors a serial-number comparer: subtract in `uint`, cast the difference to `int`, and take its sign. That keeps insertion order whenever the live items span less than half the range, which a bounded OTA queue always does. The comparer is not transitive over the full 32-bit range, so it only holds for keys that are close together. Keeping `SortedList` with a custom comparer avoids changing any callers.

A test should start a pipe at 0xFFFFFFFD and add four messages. It should check that the items come back as 0xFFFFFFFE, 0xFFFFFFFF, 0, 1. It should also check that acknowledgement cleanup and receive-next-number logic behave correctly across the wrap. That logic probably relies on this ordering and still needs a look.